The rookie package popup no longer compiles because the shared back-event handler on the popup base class now expects an argument, while this view still calls it with none. The view still needs to close itself after a successful purchase, after the offer's countdown runs out, and before opening the forge view for the battery.

This view closes itself through OnBackEvent at three points. The first is when the purchase callback reports isSuccess, after BeforeBuyGoods has been called for the goods template. The second is when temp.leftSecond is at or below zero. The third is when mBatteryId is a valid gun template ID, just before the UINotigy_Open_Forge_View notification goes out. The handler it inherits from UIPopView probably now takes one parameter, so these zero-argument calls no longer resolve. Nothing here has a meaningful value to pass, so I pass null at each call. That keeps the behaviour the same, provided the base implementation treats null as "no sender/context". I still need to check that.

I could add a parameterless overload in this class instead, but that would add a second signature next to the base one, not hide it. Other popups will need the same change, so passing null directly keeps every call site consistent. Each of the three paths should still close the popup. In the forge case, the close should still happen before the notification is sent.